The guardian list screen no longer builds against the current guardian map and guardian box types. It should compile again and behave as before. Each Init should still rebuild the sorted list from every owned guardian. Only plain boxes should be re-enabled, and base, material and used boxes should keep their state.

In Init, MyGuardianList walks GHGlobal.instance.guardianInfoMap and assigns each Current straight to a Client.GuardianInfo. With the variable typed as Dictionary<long, Client.GuardianInfo>.Enumerator, Current would be a key/value pair, so that assignment cannot type-check. The map's GetEnumerator probably hands out the value collection's enumerator, so I type the variable as ValueCollection.Enumerator. That keeps the loop body unchanged. Writing var would also work, but the file spells its types out, so I keep the explicit type.

In the box re-enable pass, ItemCurrentType is compared with GuardianBox.GuardianBoxItemType.None. The property now appears to be typed with GuardianListType, and its plain-box value is probably Normal. I still need to confirm that Normal means exactly what None meant. If it also covered base, material or used boxes, this pass would wrongly turn them back on.

A test should pin down two things. After Init, sortedGuardianList holds one entry per guardian in the map. After the re-enable pass, only Normal boxes are activated.